The command interpreter has a "drag" command that claims to be a user dragging a slider. In practice it only raises pointer down, assigns the slider's value and raises pointer up, with no pointer movement at all. That breaks the promise that each command runs what the user's action would run, and it makes test scripts look more realistic than they are. The command should go. Tests that need a slider at a given value should set it openly.

The header comment says each command runs what the user's action would run and then lets a frame pass. Most commands do. "drag" does not. It splits the target from the value at the last space, and the private Drag helper fetches the Slider, sends pointerDownHandler, writes slider.value directly and sends pointerUpHandler. No drag events fire and no pointer positions are computed. What the value-change listeners see is simply a value assignment. Wrapping it in pointer events probably just hides that behind a name that sounds like input.

I could make Drag faithful by synthesising beginDrag, drag and endDrag with screen positions mapped onto the slider's rect. That means layout maths and camera lookups for one test. It also raises the question of what "realistic" means when positions snap or clamp. Removing the command is simpler and more honest. I will delete the "drag" case and the Drag method, and drop "drag" from the list of commands in the header comment. Any script that still sends "drag" will fall through to whatever the switch does with unknown commands, and that still needs a look. The Slider handling and the invariant-culture float parsing go away with the command.

The well animation test is the caller I know of. It used to click Play and drag the Depth slider to 1800 in one App.Run. Now it should click Play through its Click helper, set the Slider's value to 1800 itself, and run "wait 0.5". The test should still check that AnimationMD equals 1800 and that the Value text reads "1800.0 m". That shows the slider listener drives the view model without any pretend pointer.